The QUIK broker connector has several faults. A connect attempt with an already-cancelled token leaves the connector stuck in Connecting, so the next attempt can't proceed cleanly. A failed load of depo limits or futures positions zeroes every known position of that kind. Trade prices are computed as value over quantity, which is wrong for lots above one, futures and bonds. Trade times are stamped with receipt time instead of exchange time. Trades from history and live events can race. Please fix these so positions, prices and trade timestamps come through correctly.

Right now ConnectAsync sets the state to Connecting and then hands the token to Task.Run. If the token is already cancelled, the task never starts. Nothing then moves the state out of Connecting, and LastError stays null. The caller only learns the outcome through State and LastError, so the connector just hangs in Connecting. I'll stop passing the token to Task.Run and check it at the top of the lambda instead. If it's cancelled there, the state goes back to Disconnected and the lambda returns. An in-progress connect still won't be cancelled by the token, and the comment should say so. A test can call ConnectAsync with a pre-cancelled token, wait until Disconnected appears among the status events, and then connect again normally.

The position sync replaces _knownPositionKeys with whatever the two loaders return, and any known key missing from that set gets zeroed. The loaders catch exceptions and return whatever keys they had gathered, often none. So a transient QUIK error makes every position of that kind vanish. In each catch I'll union the previously known keys into the result. A failure then reports "nothing changed" rather than "everything closed". The one cost is that a real closure during a failed load waits until the next successful load. That's far better than spurious zeros. I'll update the comment above the replacement to match.

The trade price is computed as value / quantity and falls back to trade.Price only when quantity is zero. That works for a single-unit equity, but value is in currency per full lots. For futures, value reflects step price, and for bonds it's nominal-based. So the division gives nonsense there. The reported Price field is what QUIK considers the price, so I'll take it directly. The existing test's GAZP push carried no Price field and relied on 1500/10. That payload needs a Price of 150. The BRN6 assertion should check that the price is the reported 70.5.

Time is set to DateTime.UtcNow, which is wrong for historical trades loaded on connect, since they'd all carry the connect time. QuikDateTime is exchange time in Moscow, UTC+3, with no DST. I'll wrap it in a DateTimeOffset with a three-hour offset and take UtcDateTime. The test should pin that BRN6's time comes out as the expected UTC instant, and the GAZP push needs a QuikDateTime. One edge case is a trade without QuikDateTime in the payload. That probably yields a default date, which is still a look for the QuikSharp conversion.

On threading, LoadHistoricalTradesAsync and the live OnTrade handler run on different threads. The HashSet<string> Add in the dedupe check isn't safe under that, and concurrent mutation can corrupt it or let a duplicate through. A lock around just the Add keeps dedupe cheap and correct. _futAccountToClient is filled while trade handlers read it, so I'll make it a ConcurrentDictionary with the same ordinal-ignore-case comparer. Its indexer and TryGetValue usage should carry over, though I'll check any Add calls. The UI's short-name lookup has the same read-while-filling pattern and gets the same treatment separately.

I won't add a lock around _knownPositionKeys. The sync path appears to be the only writer. The catch blocks only read it to seed the result, and that read should happen in the same flow before the replacement, so it seems fine. I should still confirm that the position loads aren't run in parallel with each other.